The grid control is supposed to be usable through the shared ISasControls interface, like the other controls and the new data control component. Today its matching members (back colour, data field, business layer, data group, search view) are not tied to the interface, and it has no text accessor. Forms that set the grid's batch key field must keep working alongside DataFieldName. Calls to DataIsChanged with no argument should also work. Code that treats every control uniformly through ISasControls needs the grid to fit in without special cases.

Right now SuGrid declares SetBackColor, DataFieldName, BusLayer, DataGroup and SearchDataView as plain public members with no Implements clauses. The ISasControls interface is being reshaped across the controls. SuTreeView and SuControlParent are gaining or dropping Implements clauses, and the new SuDataControl implements it too. The grid has to line up with that shape. Otherwise code holding an ISasControls reference cannot reach the grid's versions. DataFieldName reads and writes intBatchKeyFieldName, so the grid's key field is really a batch key. The grid also has a DataView property indexed by a ColumnFilter array. Its getter returns the same dvGrid as SearchDataView, and its setter does nothing.

My plan is to add Implements ISasControls.X to each of those members rather than writing separate explicit interface members. The existing bodies are already correct, so wrapper methods would only duplicate them. For TextBoxText I return Me.Text, which matches what SuTreeView does. Note that this is the control's own text, not the text of any cell. I am adding BatchKeyFieldName as a second property over the same intBatchKeyFieldName. That follows the KeyFieldName alias on the tree view, and callers that set the batch key by that name probably keep working. Both properties carry the same DefaultValue of _none. When a value is set, the designer will likely write it twice, which is redundant but harmless.

I am making DataIsChanged's PassToDataControl optional with a default of False. Calls without an argument then read the local flag, and existing calls that pass True still read from the linked data control. I am dropping the indexed DataView property because SearchDataView already exposes dvGrid and the ignored setter only misleads. I still need to search the project for uses of that indexer and point them at SearchDataView. While doing that, I am moving the two #End Region lines so TextBoxText sits after them, at class level.

Other parts still need a look. Whatever else ISasControls now requires, such as ControlFocus, FixPosition or SearchHandled, must also exist on the grid. I need to confirm the class declaration lists the interface and that the project builds. Tests should set DataFieldName and read BatchKeyFieldName, and the reverse. They should check that DataIsChanged() equals DataIsChanged(False), that TextBoxText equals Text, and that SetBackColor, DataGroup and SearchDataView behave the same through an ISasControls reference as they do directly.